When a DownCast like GeomAdaptor_HSurface.DownCast gets an object of a different type, the native cast returns a null pointer. The method should then return null, like a normal C# cast. Today it wraps the null pointer in an owning object that looks valid but is not. This applies to every generated DownCast.

Right now GeomAdaptor_HSurface.DownCast calls the native GeomAdaptor_HSurface_DownCast and stores the result in cPtr. Then it always builds new GeomAdaptor_HSurface(cPtr, true), so a failed cast comes back as a non-null managed wrapper holding a zero handle. Callers cannot test the result against null to tell whether the cast worked. If they use the wrapper, it probably fails later in native code, far from where the cast happened. The fix is to check cPtr against IntPtr.Zero and return null in that case, and construct the wrapper only when the pointer is non-zero. The pending-exception check stays after that point, so a native exception is still thrown.

The same pattern repeats across the DownCast wrappers, including WNT_WClass, Geom_Parabola, Geom2d_TrimmedCurve, ShapeFix_Shape and the NLPlate constraints. Each needs the same guard. In those that pass the native call straight into the constructor, I first pull the result out into a local cPtr. Tests should check two things: a mismatched DownCast returns null, and a matching DownCast returns a usable wrapper.